The coupler/filter view's two harmonic readouts (the S21 near 2f in txtCpl and near 3f in txtIL) show the raw linear magnitude with two decimals. Values like 0.03 and 0.02 are hard to read and hide most of the difference between parts. They should be shown in dB, like everything else an RF user reads. When a harmonic falls beyond the highest frequency in the loaded part's data, the box should say "---" instead of a number worked out from missing points.

GetFilterVar walks SParray to find the points on either side of 2×curFreq (index I) and 3×curFreq (index K). It averages SParray(3, ·) at each pair and formats the result with "0.00". Row 3 holds linear S21 magnitudes, so the boxes show things like "0.03". The only "no data" check is that txtIL reads "---" when its formatted text is "0.00". That check is wrong in both directions: a real small magnitude rounds to 0.00, and a harmonic past the data is never caught directly. txtCpl has no such check at all. The existing comment even gives a dB-style example (-1.2 and -1.8) that does not match what the code does.

I will keep the midpoint of the two neighbouring linear magnitudes rather than switch to interpolating at the harmonic, and convert that mean with 20*log10. Averaging linear values and then converting keeps the current meaning. For a harmonic past the data, the search finds no higher frequency and ends on a row whose frequency, SParray(0, ·), has been cleared to 0. So I test SParray(0, I) and SParray(0, K) for zero and show "---", each box on its own. I will do this instead of testing the formatted text, because a log of a near-zero value must not be mistaken for "no data". I also need to fix the summary and the comment, and check that the chart marks at I and K still behave sensibly in the "---" case.

In the test at 900, 0.03423 and 0.02937 should give -29.95, and 2700/2750 should give -34.24. Pressing < to 899 should give -28.47. With data ending at 3000 MHz, 1100 should give -34.04 with "---" for 3f, and 1600 should give "---" in both boxes.